The converter works, but several local variables have names that mislead whoever reads the code. A list of per-row cell counts is called `calums`. A string file path and a generated img element are both called `xdoc`. A loaded document is called `register`. Error placeholder paragraphs and math wrappers are called `foo`. A counter of headings at every level is called `h1_count`. An hour field is called `minHourSec`, and there is a typo in `pPaser`. These names slow down review and invite mistakes. I want them replaced with names that say what each value is, and the output must stay exactly the same.

I am going through the conversion code and fixing local names that no longer match what they hold. In the table conversion, `calums` collects the `td` count of every `tr`, and its maximum becomes `column_num`. Calling it `columnCounts` says that directly. In the animation handling, `xpathh` is the image's absolute XPath with "/p/" stripped. The first frame's converted tag is called `xdoc` even though it is an `XElement`, not a document. Each later frame's tag is `xiconv`. I plan to rename these to `imgXpath`, `animatedImg` and `frameImg`. With those names, the nesting is easy to read: every later frame is added inside the first frame's img, and that img then replaces the original.

`convertLayerImage` is the most confusing case. There `xdoc` is the string `p.contentFilepath`, and `register` is the `XDocument` loaded from it. The extra variable only feeds one call to `Common.LoadXMLSafely`, so I will pass `p.contentFilepath` directly and call the loaded document `contentDoc`. Before I drop the old local, I need to check the rest of the method for any later use of `xdoc` or `register` and update it. If one is left behind, the build fails, which is at least a loud failure. The guard on `targetImageLayers.Count() > 0` stays as it is, so the document is still loaded only when layer groups exist.

The same kind of cleanup applies in the neighbouring files. In both catch blocks that build a "convert-failed" placeholder, `foo` becomes `failedParagraph`. The message text and the `MmlFileNotFound` check stay exactly as they are. The div wrapping each math tag with its `x-id` becomes `mathWrapper`. `pPaser` becomes `packageParser`. In the clock parser, the third field is multiplied by 3600, so it is an hour, and `minHourSec` becomes `hourStr`. `nccFilePath` holds `navigation.filepath`, and `navigationFilePath` describes it without assuming an NCC file. `h1_count` counts headings of every level, as the existing comment says, so `headingCount` is the honest name.

I am deliberately doing pure renames, with no restructuring alongside them. The code hints at tidier forms, for example folding the repeated read_text lookup for the first and later frames into one helper, or sharing the duplicated failure-paragraph block between the two parsers. I will leave those for separate work. The goal here is a change that a reviewer can check by reading alone, where every value, attribute name and control path is unchanged. Mixing in refactors would make it much harder to confirm that the output is identical.

The main risks with renames are shadowing and partial updates. Inside the animation lambda, the code compares `_p.contentFilepath`, not `p.contentFilepath`. I will leave that untouched and make sure none of the new names collide with `_p`, `p`, `img` or `anim` in the enclosing scope. In the frame loop, `frameImg` must not reuse `animatedImg`, because the outer element is still being built at that point. I also need to catch every use of each old name within its method, including ones further down than the code I am editing, such as any later use of `calums` or of `xdoc` in `convertLayerImage`.

For verification, the project has to compile cleanly, because a missed reference shows up there. Beyond that, converting a sample book that contains a table, an animated image with several frames, a layer group and a failing paragraph should give byte-identical output before and after. Any test that pins the converted table attributes, the nested x-anime images with their read_text values, and the convert-failed paragraphs would confirm that nothing but the names changed.